The instance `IstEinPC` overload ignores its `Abfrage` argument. Whether the hint label appears depends on whatever the last static call left behind, not on what the caller passes. Callers need the argument to control the hint, the same way it does in the static call.

Right now the instance `IstEinPC` sets `Uebersetzung.Code` and `m_aufrufendesProgramm` before calling `Funktion(ref amPAD)`, but it never touches `m_Abfrage`. The doc comment even says so. The hint label's visibility therefore depends on call history rather than on the argument. I want to assign `m_Abfrage = Abfrage` at the start, next to the other field assignments, so it is set before `Funktion` runs. I also want to rewrite the summary to describe the new behaviour. Keeping the old behaviour and only documenting it would leave a parameter that does nothing, which misleads callers. If `m_Abfrage` is shared state, as the old comment suggests, a later call will now see the value from this call. That is probably fine, because the static path presumably sets it the same way, but it still needs a look.

While in this code, I see that `FRM_Start` is created and shown with `ShowDialog` but never disposed. A modal form is not disposed on close, so I'll make it a `using` declaration. That needs a compiler that accepts C# 8 using declarations.

A test should call the static path with `Abfrage` true, then call the instance method with false, and check that the hint label is hidden. It should also check the reverse order.